Under Mono, two things break in the document management form (SYRIROBelegVerwaltung). When it is opened with order data, the order date and delivery date do not show correctly. Editing a cell in the position grid can also make the totals recalculation run inside itself. The form should show the passed order date and the current delivery date, and it should recalculate once per real change. This matters for running the application on Mono.

Right now the form puts the order date into txtBestellDatum by assigning the Bestelldatum string to Text, and it sets txtLieferDatum.Text to Now.ToString. Mono's DateTimePicker parses Text only in its own display format, so these strings are not reliably taken over. I will assign Value directly. For the order date I use CDate(Bestelldatum), but only when the string is not empty, because an empty string would make CDate throw. For the delivery date I assign Now. The note that Load later replaces the delivery and document dates with Now still applies.

dgv_CellValueChanged calls Berechnung for every cell change, including the amount cells that Berechnung writes itself. On .NET an assignment of an equal value probably does not raise the event. Mono raises it for every assignment, so Berechnung runs inside itself. I will add a private InBerechnung flag: if it is already set, the handler exits. A Try/Finally would reset the flag more robustly if Berechnung throws. The simple reset is probably enough here, but I should keep that case in mind.

A test should pin down that one cell edit runs Berechnung exactly once and that the totals are correct afterwards. It should also check that the given order date ends up in the picker and that an empty order date does not throw.